The app has no single place that knows whether network work is in progress. Screens cannot tell if requests are still running, or if one of them wants an indeterminate progress bar. A connection-related failure (HTTP, web or I/O error) also surfaces as an exception in each caller instead of a plain "did not succeed" result. Separately, the wakefulness check-up alarm can be cancelled but not armed. I want tracked network work with a simple success flag and the counts available to the UI. I also want a way to schedule the periodic wakefulness check-up.

Network calls are started from many places on the UI thread, and nothing counts them. Each caller handles connectivity exceptions itself. A screen that wants to show progress has nothing to ask. I'll add a wrapper that takes a Func<Task<bool>> and raises a running count before awaiting it. If the caller asks for an indeterminate bar, it also raises a second count. The wrapper exposes the running count, and whether the second count is above zero, as read-only properties. Everything here is meant for the UI thread, so the wrapper and both getters call CheckUIThread. That is also why plain increments are enough, with no interlocked operations. The decrements go in a finally block, so the counts drop back whether the task returns, fails with a connectivity error, or throws something else. The task delegate is invoked inside the try, so a synchronous throw from the delegate is covered too.

I only want to turn real connection trouble into false: HttpRequestException, WebException and IOException. Those are logged as a warning and yield false. Any other exception propagates, so programming errors aren't hidden behind a failed-request result. A blanket catch would be simpler, but it would mask bugs.

For the wakefulness check-up, the class already has CancelWakefulnessCheckUpAlarm, CreateWakefulnessCheckUpAlarmIntent and WakefulnessCheckUpInterval, but nothing arms the alarm. I'll use AlarmManager.SetRepeating with ElapsedRealtimeWakeup. The first fire is one interval from now, and it repeats every interval. Setting it again should replace the pending alarm. That depends on the pending intent matching the one the cancel path uses, which I believe it does because both go through the same factory. That still deserves a check, along with where the setup should actually be called.

Tests should pin down several things. The counts rise during a task and return to their prior value after success, after each of the three handled exception types, and after an unhandled exception, which must still propagate. The indeterminate flag is true only while a task that requested it is running. Overlapping tasks nest correctly.